The test platform services that stand in for Forms on the test host throw NotSupportedException when asked for a ticker or for the user store. That was enough for the support chat, but the new conversation-list tests drive views that animate and load images, and image addresses are cached in the application's isolated store. Those tests break as soon as either service is touched. The test services should supply both, in the same way the host does.

Today TestPlatformServices runs timers on the thread pool, runs main-thread calls at once, reports Android as the runtime platform and throws for most other services. CreateTicker and GetUserStoreForApplication both throw NotSupportedException. The conversation tests now set Device.PlatformServices to this class and drive MainViewModel and its pages. Those pages animate and show images. Forms asks for a Ticker the first time an animation starts, and image caching asks for the user store, so the throws break those tests.

For the ticker I want the host's own Host.HostTicker running on a Host.MainLoop, so animations step on a loop the way they do in the app. A ticker that reuses the thread-pool timer would drift from the host's behaviour. Several test classes create TestPlatformServices, and every CreateTicker call must not spin up a new loop. So the loop goes in a static Lazy that starts it once, and the first ticker starts it. The loop is never stopped. That is probably fine for a test process, but I'll check that MainLoop's thread does not keep the runner alive, e.g. that it is a background thread. For storage I'll use Host.HostStorage rooted in a fixed folder under the temp path, so cached image addresses persist between runs. Stale entries from an earlier run are possible, and that is acceptable for caching. I also need to update the class summary to list the folder store and the ticker.

A test should pin down that an animating page in the conversation list runs without throwing. It should also check that the image cache writes into the temp folder.